In the Lane script's vehicle spacing logic, the variable holding the vehicle that sits close to a newly placed one is called v_tmp. The name says nothing about its role, so anyone reading the spacing code has to trace the loop to learn that it is the neighbour the new vehicle must be pushed away from. The same unclear name appears in both the left-moving and right-moving lane branches. I would like it renamed to something descriptive in both places, so the 16-unit spacing rule reads clearly. Behaviour must stay exactly the same.

Today, when a vehicle is added and its lane list holds more than one entry, the code walks m_vehiclesToLeft or m_vehiclesToRight from the last element backwards. It stops at the first vehicle whose z position is within 2.0 of the new vehicle's z. That match is stored in v_tmp. If one is found, the code measures the Vector3.Distance between the two. While that distance is under 16, it sets m_translationVector.z to -5.0 and translates the new vehicle, then measures again. The logic works, but v_tmp reads like throwaway scratch, when it is really the neighbouring vehicle the spacing is measured against.

I'm renaming it to nearbyVehicle, because that describes exactly what the loop picks out: a vehicle near the new one along z. I'm making it a pure rename. The two blocks are near-duplicates, and pulling them into a shared helper that takes the list is tempting. That would be a larger structural change, though, so I'm leaving it out and touching only the identifier. The rename has to be applied consistently to the declaration, the assignment in the loop, the null check and both distance calculations, in both the left and right branches. A missed spot would fail to compile, since v_tmp no longer exists.

The variable is local to each block, so nothing outside this method is affected. No other file needs to change. The loop variable v can stay, because its scope is tiny. Behaviour is unchanged: the 2.0 z tolerance, the 16-unit threshold and the -5.0 step all stay as they are. A test, if one is wanted, should place two vehicles in the same lane with close z positions and check that the second ends up at least 16 units away, the same before and after the rename.